When saving same-exam schedule rows, newly inserted rows receive their database ID in the DataTable as soon as each insert runs, even though the transaction can still be rolled back. After a failed save, those rows carry IDs for records that do not exist. Rows should get their new IDs only once the whole save has committed.

Right now, inside the loop over dtbSameExam.Rows, each successful Add writes param.TestSchedule_SameExamID straight back into row["TestSchedule_SameExamID"]. If a later row fails, objSample.RollBackTransaction() runs and the method returns false. By then the earlier rows already hold IDs whose inserts were undone. A retry or any later logic that tells new rows from existing ones by that ID would then treat them as already saved. The cause is that the in-memory table changes before the database outcome is known.

I'll collect the pending IDs in a dictionary keyed by DataRow while the loop runs. After CommitTransaction I'll write them into their rows. On rollback the dictionary is simply thrown away, and the rows stay as they were for those added IDs. I keep the per-row logic otherwise unchanged and only update the comment by the Add call. A test should force a failure on a later row and check that earlier new rows still have their original ID. It should also check that a fully successful save fills in every new row's ID.